Ships spawned together in a CY squad currently detect and hit each other. Their sensor fields pick up squad mates and their shots land on friendly hulls. A squad's ships should ignore one another's sensors and shots so they only engage real targets.

SpawnSquad creates the squad object and gives it CYSoldierSquad and CYPathFinder. It then spawns each ship as a child in rank order, spaced kShipSpacing apart. Nothing tells the physics engine that these ships are friends. Their hulls, sensor triggers and shots are ordinary colliders, so mates standing a few units apart probably enter each other's sensor fields, and shots probably strike friendly hulls. The existing FriendlyBodyAssigner component seems meant to pair up colliders under a common root and part them, likely through Physics.IgnoreCollision. Adding it to the squad object here reuses that work instead of filtering friendly contacts inside each ship's trigger handler. I still need to check how it picks up children that are spawned after it is added, since the ships are created in the loop that follows.

The test harness's Contacts fake has to honour Physics.GetIgnoreCollision. Otherwise it would keep reporting contacts between colliders that were parted. A test should confirm two things. Ships in the same squad raise no OnTriggerEnter from each other's sensors or shots. Ships in different squads still do.